When a person record comes back without a citizenship array, the mapping of the response into citizenship entries fails with a null reference. Unlike the handling of documents, it assumes the array is always present. A missing citizenship list should be treated as no citizenship entries, so the rest of the record still gets processed.

Right now the code sizes the output `ObcanstviStavType` array from `data.Obcanstvi.Length` and then iterates `data.Obcanstvi` directly. The comment there openly says the response is expected to always carry this array. If the service omits it, `data.Obcanstvi` is null and the dereference throws before any citizenship entry is mapped. Documents are already guarded elsewhere, so citizenship is the odd one out. The fix I want keeps the current shape: allocate `data.Obcanstvi?.Length ?? 0` and loop over `data.Obcanstvi` or an empty array. That yields an empty result array rather than a null one, so whatever consumes `obcanstvi` afterwards probably needs no change. I'll still check how it's used.

I'm deliberately not adding null checks on individual items. `item.Value` stays unguarded, and I'll update the comment to say so. A test should feed data with `Obcanstvi` null and assert an empty citizenship array with no exception. A populated array should still map item by item as before.